Two problems on the god power card. First, calling SetupForGodPower with no card data throws: the cost text is skipped, but the icon code still reads the card and crashes. Null data should simply leave the icon alone. Second, the highlight lift and the panel bump drift. If highlight or bump is switched off before the rise or grow animation finishes, the card ends up lower or smaller than where it started. Over many quick hover toggles it creeps away from its resting place. Both effects should always return exactly to the card's resting position and scale.

In SetupForGodPower, the cost text is already skipped when data is null. The next statement, though, reads data.Card.CardProto without a check, so a null data ends in a NullReferenceException. The doc comment even admits this. The fix is to make the card lookup null-tolerant and to check that card is non-null before looking at its UxId. With no data, the icon sprite is then left as it was, which matches what already happens to the cost text. I'll reword the summary to say null data skips both.

HighlightButton and Bump have one shared cause. Each computes its target from the current value at the moment it is called. HighlightButton takes anchoredPosition and adds or subtracts 30 on the y axis. Bump takes localScale and adds or subtracts bumpAmount. The existing guards keep repeated same-direction calls from stacking, but they don't help with interruption. Suppose the "on" tween is cancelled halfway and "off" starts. The "off" target becomes the mid-flight value minus the full offset, which lands below or under the true resting point. Each interrupted pair leaves a permanent error.

My plan is to remember a resting value: a nullable Vector2 for the highlight position and a nullable Vector3 for the bump scale. The "on" target becomes rest plus offset, and the "off" target becomes rest itself. The rest value is captured only on an "on" call, and only when nothing has been captured yet or the previous tween is no longer running, which I check with LeanTween.isTweening on the stored id. If "on" arrives while an "off" tween is still moving back, the old rest value is kept, so a half-returned position never becomes the new base. Since it is recaptured whenever the card is idle, a layout change that moves or rescales the card between hovers is still respected.

I considered capturing the rest values once, in Awake or at setup time, but layout may reposition these cards after that. Another option was to snap the running tween to its end before computing the new target, but that would cause a visible jump. Storing the base keeps motion smooth.

Edge cases: an "off" call reads the stored value. If "off" could ever arrive before any "on", the Value access would throw. The early-return guards at the top of both methods probably prevent that, but it still needs a look. In Bump, the capture has to happen before LeanTween.cancel is called, and the base must come from the panel's localScale, not the root object. In HighlightButton I'll do the capture before the cancel, so isTweening still reflects the running tween. Nothing outside these methods should need to change, though callers passing different bumpAmount values between "up" and "down" would now be ignored on the way down. That seems fine, because "down" means back to rest.

Tests should pin down the following. Null data in SetupForGodPower does not throw and leaves ItemImage untouched. Toggling highlight on and then immediately off returns anchoredPosition exactly to its starting value. Many rapid on/off cycles cause no drift. The same holds for Bump with localScale. A fully completed "on" still ends exactly 30 units higher, or one bumpAmount larger.